When there is no "CS" value in the registry for Sistema_Contable\Busqueda, both connection strings should come from the configuration file. Today an empty registry string is used instead, so the app has no usable connection unless someone writes a registry value first.

Both ConnectionString and ConnectionStringHisto call Registro.GetSetting("Sistema_Contable","Busqueda","CS","") and then check rs != null before letting the registry value win. GetSetting returns the default when the section key is missing. GetValue also returns the default when the value is missing. With "" as the default, rs is never null, so the configuration-file branch never runs and the empty string is used as the connection. The smallest fix is to pass null as the default in both getters, so a missing value really falls through. I could instead test for empty strings, but that would also ignore a value someone set to empty on purpose. Null is the contract the comments already describe.

While I'm in Registro, I'll wrap the opened registry keys in using so the handles get released. SaveSetting and GetSetting both leak them today. A test should write a section, delete the CS value, and assert that both properties contain the data source from the configuration file, 127.0.0.1,14330.